Some German UI strings in the map aggregation layer resources read like split-up identifiers rather than German. There are stray capitals ("Darstellung Überlappender Symbole") and English fragments ("Clip", "No Clip") in the overlapping-symbols options. Users see these labels, so they should read as correct German.

Many resource properties in this class return a literal string that looks like the property name split at its capitals. Most of them already read fine, for example "Einheitliche Farbe" and "Farben der Distrikte". Three do not. DarstellungUeberlappenderSymbole capitalises the adjective "überlappender" in the middle of the phrase, which German does not do. UeberlappendeSymboleClip and UeberlappendeSymboleNoClip carry the English words "Clip" and "No Clip". The fix is to rewrite those three literals as proper German: "Darstellung überlappender Symbole", "Überlappende Symbole abschneiden" and "Überlappende Symbole nicht abschneiden".

I keep the property names as they are, because callers refer to them. Only the text changes, and it adds no format placeholders, so no caller needs adjusting. The integrity and references resource classes have the same kind of problem, and I am correcting their strings alongside this one. If a test exists, it should check the exact text of these three properties.